In BattleTimeUI, the field that holds the battle clock's text is named just `txt`. It sits next to `fpsTxt`, so a reader cannot tell what it shows. The field should have a name that says it displays the elapsed battle time, so the class reads clearly and is easier to maintain.

BattleTimeUI has two Text fields. `fpsTxt` is found under "FpsTxt" and is only active when Global.IsDebug is set. `txt` is found under "Text", is set to "00:00" at setup, and is overwritten with `_timeCon.countTimeStr` on each refresh call. The name `txt` says nothing about what it shows, and next to `fpsTxt` it reads as if it were the generic one. I'm renaming it `timeTxt` to match the `fpsTxt` pattern. I considered renaming the child object "Text" in the prefab as well, but that touches assets, so I'm leaving the FindChild lookup string alone.

This is a private rename with no change in behaviour. There are three uses to update: the assignment, the "00:00" initialisation, and the refresh that copies `countTimeStr`. I should still check that Dispose and any other part of the class don't refer to `txt`, or the build breaks. Because the field is not public, nothing outside the class should be affected, so no test is really needed beyond a compile and a quick check that the clock still ticks in a battle.